The setup wizard no longer works after the move to the quateto namespaces. When it opens, or when it moves to the next page, it looks up its content pages by the old hanamaru.Settei names. Type.GetType returns null for those names, so no page body appears. The wizard control also still uses the old right-navi event names and the old shared cache name, which no longer match the renamed shared code, so it cannot take part in the current build. The wizard should show its pages, advance and go back as before. Its panel border should also match the flat look used elsewhere.

Right now the wizard control builds its first page and every later page by name. It joins "hanamaru.Settei.Controls.Main.Sub." with uctlContent or switchTo, adds ", hanamaru.Settei", and passes the Type it gets back to SwitchToContentBodyPageOfWizard. The summary comment on uctlContent already says a name that matches no type makes Type.GetType return null. The page classes and their assembly now live under quateto.Settei, so both lookups fail and nothing is created. The comment also still names the old namespace and assembly, which would mislead the next reader.

The fix is to point both strings, and the comment, at quateto.Settei. A different approach would be to refer to the page types directly with typeof so the compiler checks the names. I am not doing that here. The wizard deliberately resolves pages by a name string through a generic helper, and _switchWizardPage passes page names such as "SetteiClassWiz" around as strings. Changing that pattern goes beyond fixing the rename. I will keep the assembly-qualified string form and make sure both places use the same prefix, so the first page and later pages cannot disagree.

The same rename reaches the event handling. The right-navi event switch tests RIGHTNAVI_COMMON_EVENT_TYPE.R_BUTTON_CLICK and R_RETURN. These are probably now SAVE and EXIT in the shared enum, so the cases have to use the new names. The work inside each case stays the same. On a button click, the event goes to _uctlSubBody first. Only if WizardSettingInfo.IsWizardNextPage is set afterwards does the wizard call _switchWizardPage. On return from the "SetteiClassWiz" page, it sets TeacherCd to -1 and calls btnCancel_Click, so closing from there ends in Cancel with no login. The cache field these read is probably now _quatetoCache rather than _hanamaruCache, so those references change too. The usings for zaltaZo.Data.Rows and quateto.Common.Controls.Sub look unused after this, so I will drop them. I still need to check that nothing else in the file depended on them.

Outside this file, the designer file for the wizard body sets pnlWizardBody.BorderStyle to Line3D. I will change that to BorderStyle.Solid and leave its color, width and curvature alone. I still need to check for any other "hanamaru." type strings in the wizard, since the compiler will not catch those.

A test should open the wizard with a valid uctlContent and check that the type resolves to something other than null and that the page body appears. It should simulate SAVE with IsWizardNextPage true and then false, checking that the wizard advances only in the first case. It should also simulate EXIT from "SetteiClassWiz" and check that TeacherCd becomes -1 and the dialog cancels.